When a woman ("F") or a unitor ("U") dismisses a mount, the mount stays on the other players' screens. A man's dismissed mount disappears as it should. All of them should vanish the same way for everyone, or other players see stale mounts.

When a peer tells other clients to delete a spell ("DlSp"), SpellController looks up the remote player and the GlobalSpell. It then builds a Player_properties with empty strings for the level code and the genre, and calls desactiver_spell with it. The mount variant seems to depend on genre: the objects are named Horse_F and Horse_U. So with an empty genre, deactivation probably looks for the wrong object and leaves the F and U mounts in place. The fix is to fill Player_properties from the message's "levelcode" and "genre" fields, the same way the add path presumably does. I should not special-case mounts inside desactiver_spell. Still to check: the sender includes those fields in the delete message.

The test registers a second peer, Una, as a unitor, and also uses Bea. Each of them adds the spell with its variant, and the test asserts that GameObject.Find finds the object. Each then sends DlSp, and after a few frames the test asserts the object is gone. That pins down removal for both non-default variants.